The SecurOS migration step that moves devices from "Драйвер Бастион-2 - Видео" to "Бастион-2 - SecurOS" is hard to read. The old driver id is a bare decimal number whose meaning is not obvious. The new driver's logic device gets a magic zero as its device type. Several locals carry unclear "buid" prefixes or a misleading "jaguar" name that has nothing to do with SecurOS. I want this code to say what it means, so the next person who touches the migration can follow it. Behaviour must stay exactly the same: same ids, same device rows, same script transfer.

The migration reads the old driver's configuration storage and creates a logic device for the new driver. That device gets a fresh Sdn, the old instance's Din and name, `DeviceType = 0`, and is hidden and active. The code then walks the "BObjList" sub-storages. For each recorder it reads an Sdn, skips it if zero, re-parents the existing video driver device, and does the same for that recorder's cameras. After the inserts, it reads the driver instance for `NewDriverId` back from the database and moves the scripts to it. The logic itself is fine. What I want to fix is how it reads.

The first problem is `UtvDriverId = 1879048192`. In decimal it looks arbitrary. In hex it is 0x70000000, a single high-nibble value that is clearly a marker rather than a counter. I'll write it as a hex literal with the same value, so the constant doesn't change. The second problem is `DeviceType = 0`. That zero says nothing, and the project probably already has a `DevType` enum describing device kinds. Casting `DevType.Driver` to int states the intent. I still need to open the enum and confirm `Driver` really is 0. If it isn't, this would quietly change the row written for the logic device, and that is exactly what I must avoid. If no member is 0, I'll leave the literal alone rather than guess.

The rest is naming. `buidDvrsStorage`, `buidSdn` and `buidCamSdn` use a prefix I can't explain, and it doesn't match what the values are. Each one is the storage of recorder objects, a recorder's Sdn, or a camera's Sdn. So they become `dvrStorages`, `dvrSdn` and `camSdn`, which matches the existing `dvrStorage`, `camStorage`, `dvrDevice` and `camDevice`. `jaguarDriverInstance` is worse, because it names a different product entirely. I'll call it `driverInstance`.

I considered pulling the recorder and camera loops into helper methods while I'm in here. That would mix a structural change into what should be a behaviour-neutral cleanup and make it harder to review. I'll keep the edit to names and literals. The explicit `Dispose()` on the outer storage stays as it is, just under its new name.

The rename to `driverInstance` needs a scope check. The same identifier is already used in the earlier method that builds the logic device. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm the read-back happens in a separate method or block. The compiler will flag it if not. The other renames are locals of the method that holds the loops and can't collide with anything outside. No other file references these locals, so nothing else has to change.

For tests, the point is that nothing observable moves. A migration run against a fixture configuration should produce the same logic device: same Sdn sequence, `DeviceType` of 0, hidden and active. Recorders and cameras should get the same parents and addresses, and the progress message should report the same counts. Scripts should still end up on the instance for `NewDriverId`. A trivial assertion that `UtvDriverId` still equals 1879048192 and that `(int)DevType.Driver` is 0 pins down the two literal rewrites directly.